When 079 is started with a settings file that already holds a saved connection, the connection list shows the row, but under Mono «Редактировать», «Удалить», the block-connection check box and the grid's context menu can stay disabled, as if the list were empty. The user cannot edit or remove the kept connection until something else refreshes the controls. After a restart, the saved row should be listed and selected, with those buttons, the check box and the menu items enabled. A test should prove this by starting the program a second time over the file the first run saved.

The existing connection-list test starts MainForm once on an STA thread. It adds a TCP/IP connection and an IrDA connection, edits the first one's port, removes the second, and checks the grid at every step. It then quits through tsmiQuit and asserts that ProxyServerSettings.xml holds a single SocketDeviceSettings on port 3102. It never starts the program again over that file, so it cannot catch what goes wrong on a restart with saved rows. Under Mono the grid gets its saved rows only after the form is shown, and no RowsAdded fires for them. The constructor has already run UpdateControls against an empty grid, so the buttons keep the disabled state it gave them.

The product fix goes in MainForm_Shown: call CheckControls first, before the existing /hidden and auto-start handling, so the controls follow whatever the grid holds once it is visible. I considered hooking another grid event, but the missing RowsAdded is exactly the problem, and Shown comes after the late fill, so it is the dependable point. This is probably harmless on .NET, because the rows are already there and CheckControls only sets the same state again.

In the test, I turn the UI thread body into a ThreadStart delegate and run it twice in a loop, each time on a fresh STA thread, asserting the join within 60000 ms and a null error after each run. The step counter has to move out of the delegate, to the enclosing method. Then the second run carries on from where the first one stopped instead of starting over at zero, and adding connections again would make the test meaningless.

The first run ends at step 6 by recording the grid and quitting. I make the branch handle both 6 and 7 and increment step before quitting, so the second start lands on step 7. There it records the same row line, then CurrentRow.Index and the Enabled state of btnChangeConnection, btnRemoveConnection, chckbxBlockConnection and every ToolStripMenuItem in grid.ContextMenuStrip. The second run goes through the same timer, so it probably has to wait until the earlier steps' conditions pass on a grid that already holds one row. I need to check that the step-0 guard does not expect an empty grid in a way that stalls before reaching step 7. The timer starts again inside the delegate and quits through the same menu path.

A few edge cases. Application.ThreadException is subscribed again on the second thread. That is acceptable because the handler only records the error and exits the thread, but error is shared, so checking it after each join keeps a first-run failure from being hidden. If CurrentRow were null, the test would throw inside the tick and surface as that error, which is a clear failure. The file is not deleted between runs, and that is the point.

The test should pin down the unchanged first-run lines, then a repeated "1: … 127.0.0.1:3102" line from the restart, then "current 0, enabled: True True True True True True". The six values are the two buttons, the check box, and what is probably three context-menu items. That count is the assumption to verify against the menu's definition. The final file assertion stays the same: one device on port 3102, since the second run changes nothing. I also update the class summary to mention the restart check.